Every wrapper's dispose or cleanup routine casts its native pointer to an untyped void pointer before passing it to the native delete helper. Disposing wrappers should hand over the typed pointer, so deletion uses the real native type and stays consistent across all wrappers, not just the MaxSDK.Util exception classes.

Right now DisposeInternal in OutOfRangeException, RunTimeException and TabOutOfRangeException checks owning_ and a non-null unmanaged(). It then calls global::NativeMethods.Delete((void*)unmanaged()) and clears owning_. The same pattern appears in many other wrappers: Taddr.Cleanup, NameTab, INodeTab, TypeError and several classes with unclear short names. The void* cast drops the static type before the pointer reaches Delete. That rules out overload resolution on the pointee type, so every wrapper goes through one untyped entry point. I want to pass unmanaged() as it is and let the compiler pick a Delete that matches its pointer type.

This only works if NativeMethods has a Delete overload, or some other pointer-accepting form, for each wrapped type. Those still need a look, since a missing overload becomes a compile error or a silent fallback. TabOutOfRangeException hands a cast pointer to its base constructor, so I have to check which pointer type its unmanaged() returns. I am keeping the owning_ guard and the null guard unchanged. A test should create an owning wrapper of each kind, dispose it twice, and check that the native object is freed exactly once. A non-owning wrapper should never be freed.